The SDK type classes wrap every number in their metadata attributes in an explicit cast: class metadata reads like `(ushort)48, (byte)8, (ushort)32`, and field metadata carries `(ushort)` on the type flags and on the trailing zero. The casts add no information and make these long attribute lines hard to scan and compare. I want plain numeric literals in every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage across the SDK type files. The stored values, and what tools read back from them, must stay exactly the same.

Today each class in this file, such as `TormetroScreenFadeValueEntityData` and the two classes before it, carries an `EbxClassMetaAttribute` whose first three arguments are cast to `ushort`, `byte` and `ushort`. Each property carries an `EbxFieldMetaAttribute` whose first argument (16517, 16691, 16547, 16627) and last argument (0) are cast to `ushort`. The offset argument already uses a `u` suffix (32u, 36u, 40u and so on) and needs no cast. The same pattern appears in the other SDK type files: the BTree float classes, the FocusItemEcsShared move messages, `RimeScreen`, `EventDispatcher` and others. It probably repeats in many files beyond those.

The casts are redundant because of how C# handles constants. An `int` constant converts implicitly to `byte` or `ushort` when its value fits in the target range, and attribute arguments must be constants anyway. So `48` binds to a `ushort` parameter just as `(ushort)48` does, and the compiled attribute blob holds the same value. Every value I touch fits comfortably. The class sizes and alignments are small, and the largest flag values in play (32809, 49289, 24918) stay under the `ushort` limit. I am dropping only the casts and leaving the numbers as they are. `CameraCullIdControlEntityData` keeps its hex forms `0x20` and `0x0`, and `RimeScreen` keeps its bare `1` for the offset.

I could instead change the attribute constructors to take `int` and narrow inside. That would alter the attribute's public signature and the stored parameter types that readers may reflect on, and it is a much larger change than the problem needs. Leaving the constructors alone and simplifying only the call sites keeps the attribute types and their readers untouched.

There is one edge case to check first. If either attribute type has a second constructor overload taking `int` or another wider type, removing the casts could make a different overload win. Such an overload might store values differently or cause an ambiguity error. I still need to look at the attribute definitions before editing. Out-of-range values are not a new risk: a constant cast like `(byte)300` is already a compile error in C#, and a bare `300` for a `byte` parameter is also an error, so bad values fail loudly either way. I also need to keep the `u` suffix on the offsets exactly as it is and not touch the `null, false` arguments.

Whatever writes these SDK files probably emits the casts itself. If so, its output template needs the same change, or the next regeneration will bring the casts back. I need to check for that and update it alongside the existing files, so the whole set stays consistent rather than mixed.

To verify, the project should build cleanly with no new warnings or errors. A useful test reads `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` through reflection for a sample of types, for example the three classes here, `BTParameter_Float` and `MoveUp`. It should confirm that the flags, alignment, size, offsets and trailing value match what they were before, field by field. Comparing serialized assets before and after would pin down that nothing in the on-disk layout shifted.